Three statements in the BRABENOAdmin service-control code end in a doubled semicolon. Two are `return false;;` in the checks for a missing service name, and one is `break;;` in the wait loop. The stray empty statements are harmless but add noise and may draw compiler or analyzer warnings. They should be cleaned up with no change in behaviour.

Two methods first check `_serviceMonitorCanRun` and `_brabenoController`. If the service name is not found, they log to `InfoBoxLogger` and return false. Both returns carry a second semicolon. In the start-wait loop, after `wfs.EndInvoke(res)`, the `break` also has an extra semicolon. That happens when the async result is complete and no "DataQueryService" process exists. In C# the extra semicolon is an empty statement. After `return` or `break` it can never be reached, so the compiler probably flags it as unreachable code, and it looks like a typo to readers.

The fix is to drop the extra semicolons at those three spots. There is no logic change and no reason to restructure the surrounding methods, so I keep the edit this narrow. Nothing else needs to change with it. No new test is called for. The existing build should simply compile cleanly, and control flow in the guard clauses and the wait loop stays exactly the same.